Entering a boss fight from stage 9 should show the boss's level and name on screen, for example "LV12 Name", for the boss actually being fought. The boss test checks only the scene switch and the result popup, so a missing or wrong label would pass unnoticed.

The boss test plays stage 9 and taps Click_Boss. It waits for the scene to become "Boss", then waits up to 300 seconds for BossResultMgr before checking resources. Nothing checks what the boss panel says. I want to pin that down. The boss panel, BossUIMgr.Instance._Boss, probably appears only after the fight is set up. Reading the screen as soon as the scene changes would race, so I first wait up to 10 seconds for that object to be active.

I build the expected text from the live boss instead of hard-coding a name. I take the first entry of UnitMgr's enemy list and format "LV{0} {1}" from its GetLV() and TableMgr.GetHeroName(null, _TableNum). Then I assert that Player_Screen() contains it. This ties the label to the unit really in play and not to table data that may change. It only holds if UnitMgr belongs to the boss scene, not one left over from the stage. So SingleTon now treats UnitMgr as scene-bound, and BottomUIMgr's scene check needs a look in the same light.